For the lapped (zakładkowy) static schemes, the report should read the shear resistance of the sheet the user actually picked. Today it does not reliably do so. With the full catalogue of sheets now loaded, a lapped-scheme report can quote the V_Rd table of some other sheet, or one left over from an earlier choice. The shear check in the printed report is then wrong, while the reaction and moment checks look plausible. A lapped report for a chosen profile and thickness should take every resistance, shear included, from that sheet's own data.

When the sheet is chosen, a Select branches on the scheme and builds the name of the working file. For the lapped schemes the branch builds Nazwarob as "BPZ" plus Format(9 + Idol + Wybr_bla_nr - 1, "00") plus "n.dan", but it never assigns Nr_plikuV. The report picks its shear table from BazaN through blstlV(Nr_plikuV), so in this path it probably uses whatever value an earlier code path left behind. When the catalogue held only a few sheets, a stale index could still point at the right file by chance. With 15 S320 sheets and 29 shear files, it no longer can.

The fix is to set Nr_plikuV in that branch to CStr(NrParam - nbl250 - nbl280), so it holds the sheet's position within its grade and matches the blstl/blstlV indexing the report already uses. I want to check that the other branches derive Nr_plikuV from the same offset, so all schemes agree. I'd rather not compute it from Wybr_bla_nr, because that number also feeds the BPZ file numbering and I'm not sure it lines up with the BazaN order. It's also worth checking that the offset still holds for S350 sheets and perforated variants. I'm leaving those paths unchanged here.

The test should run the full typical flow. It picks scheme 3 with three spans of 4000 mm and loads of 2.00 / 1.50 kN/m2, then list index 10 (BT85 S320) at thickness index 2 (1.00 mm). At that point blstl(Nr_plikuS) plus blstlV(Nr_plikuV) should read "BT85 BT85V". The report file should carry the heading "BTZ85 S320  t = 1.00 mm". Three utilisation lines pin down the resistances: reaction 3.16 / 26.00 = 12.1% (104.00 x 500 / 2000), moment 2.49 / 11.79 (23.00 x 2.0² / 8 x 1.025), and shear 4.44 / 60.00 = 7.4 %. The 60.00 is the value that proves the BazaN lookup used the right position. The test should also assert that every expected window opened and none closed unexpectedly.